A song should move from one part to the next as soon as Play is called, without first needing a call to Stop. A part with a loop count of 1 should play exactly once, the same as a count of 0, and not keep looping.

Today Init in the song does nothing. The SongPlaysPartsInTurn test calls song.Stop() before song.Play(), and its comment says "Stop subscribes". So the song probably hears a part's OnBeforeFinish only after Stop has run, and a plain Play never advances. I want Init to hook each part's OnBeforeFinish to the song's handler. I remove the listener before adding it, so calling Init more than once cannot register duplicates that would advance the song twice. Whether Stop's own subscription is then redundant still needs a look.

In SongPart.Play, PlayingSource.loop is set from LoopCount != 0. That means a count of 1 turns looping on and relies on Update to turn it off in time. I change the condition to be LoopCount > 1, so 0 and 1 both play once. The test drops the Stop call and gives the second part a count of 1 instead of 0. It should show the first part still playing at 2.6 s, then the next part playing once, and nothing after the last part.